The code that clones prefabs still casts every Instantiate result with "as GameObject", "as SomeType" or a C-style cast, even though the generic Instantiate already returns the right type. These casts are noise and can hide type mistakes. They should go, with no change in behaviour.

In WinsCounter, both places that fill roseList call Instantiate(roseObjCopy, transform.position, Quaternion.identity) and follow it with "as GameObject". The element is then used as a GameObject through SetActive and transform. Unity's generic Instantiate<T> returns the same type as its original. If roseObjCopy is declared as a GameObject, which is probably the case, the cast does nothing. An "as" cast is worse than nothing here because a type mismatch would silently give null instead of failing at compile time. Dropping it lets the compiler check that the types line up.

The same pattern appears in SpotlightHitObj, RoadBumper, SingleNextPlayMenu, SingleEndMenu and ThrowRose, where the casts are "as GameObject", "as RoadBumper", "as RaceDistText", "(GameObject)" or "(ThrowRose)". I clean them all up together for consistency. One thing I still need to confirm is that each source variable's declared type matches its destination. If any source is a plain Object, removing the cast would fail to compile. There is no behaviour change, so it is enough that the project compiles and the roses still appear and are positioned as before.